Once a player has completed the last championship tier, the map screen breaks around the mirror challenge. When it becomes playable, or when its timer is found already expired, the prize shown is looked up for the next tier. Past the last tier no such entry exists, so the lookup throws instead of showing a prize. Beyond the last tier the mirror challenge should offer the last prize in the table. Separately, a subscription expiring stops the mirror countdown, and the mirror challenge becoming ready stops the subscription countdowns. Each timer should keep running until its own event ends it.

The mirror challenge prize is read from possibleMoneyPrizeMirrorChallenge at index GameStatus.TierCompleteChampionship + 1. This happens in two places: the branch where mirrorChallengeTimeManager has expired, and MapInterface_onCanPlayMirrorChallenge. The comment there says the table needs an entry for every value that index can reach, and nothing enforces that. A player past the last tier pushes the index beyond the end of the array and the lookup throws. One option is to pad the table with more entries, but that only moves the limit. I would rather clamp the index with Mathf.Min against Length - 1 at both sites, so anything beyond the end reuses the last entry. Both sites need the same expression, or the two paths would disagree. The clamp does nothing for an empty table, but that is not the case here.

The second problem comes from the parameterless CancelInvoke(), which stops every repeating call on this MonoBehaviour. MapInterface_onWeeklySubsriptionExpire and MapInterface_onMonthlySubsriptionExpire both call it. Their comments admit that this is why both subscription countdowns are restarted afterwards, but the mirror countdown is swept away too and nothing restarts it. MapInterface_onCanPlayMirrorChallenge has the reverse problem: it only means to end the mirror countdown, yet it kills both subscription countdowns as well.

The fix is to cancel by name. The subscription handlers cancel only ShowRemainingTimeWeeklySubscription and ShowRemainingTimeMonthlySubscription, then rebuild both as before, so the mirror countdown keeps running. The mirror handler cancels only ShowRemainingTime. I should confirm that ShowRemainingTime really is the mirror countdown's invoked method, and that no other repeating invoke on this component was relying on the blanket cancel. The comments in both subscription handlers should be updated so they no longer say all repeating calls stop.

A test should put the player beyond the last tier: TierCompleteChampionship at 8, then enter the map from the garage. It should check that the mirror pin shows the last prize, 16,000, and that no exception was logged. That covers the out-of-range index, which is the part that actually crashed. The countdown scoping is harder to pin down without driving the timers to expiry, so I'd treat it as a follow-up test if the harness allows it.